In InventoryItem.ToItem, the local that holds the instantiated item is named `transform`. That name reads like Unity's familiar `transform` member and confuses anyone reading the code. Rename it to something that says what it holds, the dropped item, and keep the method's behaviour exactly as it is. This is part of a wider pass to give locals across the project clear names.

Right now ToItem instantiates itemPrototype at the given position with the prototype's rotation. It casts the result to Transform and calls setItem on its scriptItem component with type, spell, count and isIdentified. It then returns the new object. InventoryItem is a plain class and not a MonoBehaviour, so the local does not shadow a member. Even so, calling it `transform` makes a reader think of the component's own transform. I want a name that describes the object, and `dropped` fits, since ToItem turns an inventory entry into an item placed in the world.

This is only a rename, applied to the declaration, the setItem call and the return. The cast, the arguments to Instantiate and the return type all stay as they are, so callers are not affected. ToItem is virtual, and overrides may use their own naming, which is worth a quick look while I'm doing the wider cleanup. A test only needs to confirm that the returned object still carries the item's type, spell, count and identified state.